The `MonitorStatus` enum members are being renamed from all-caps `OK` and `ERROR` to PascalCase `Ok` and `Error`. Code that still uses the old names will not compile. The performance check must keep its behaviour under the new names: an OK report whose fetched value falls below its limit becomes an error.

In the performance check, after fetching the result, the code downgrades the report only when `validReport.Status` is `MonitorStatus.OK` and `result.ResultValue < result.ResultLimit`. It then sets the status to `MonitorStatus.ERROR` and fills the Info placeholders. With the enum members renamed to `Ok` and `Error`, these two references break the build. The fix is a straight rename at both spots. The strict less-than comparison, the OK-only guard that keeps an existing error message intact, and the placeholder filling all stay as they are. I am not adding an alias or keeping the old names, because that would leave two spellings in use.

Other places that use the enum need the same rename, such as the collector's fallback report and the notification bolding check. The collector type names are also changing in other files. Anything that persists or serializes the status as a string probably needs a look in case the text changes. A test should confirm that 40 against a limit of 50 turns Ok into Error, and that an Error report is left untouched.